On the personal details profile page, the validation that should run when the Title selector or the FirstName entry loses focus never fires. Leaving these fields should trigger their validation, so users get feedback on invalid input as they move off each field.

The title selector and the first-name entry each attach an EventToCommandBehavior listening for "Unfocused". Its CommandProperty is bound to "Title.ValidationCommand" or "FirstName.ValidationCommand", with source: this. That source makes the path resolve against the page itself, and the page probably has no FirstName property. Its Title is likely the page's string title, which has no ValidationCommand. So the binding comes out null and the command never runs. The entry's text is bound to "FirstName.Value" without a source, against the inherited binding context. That is clearly where the view model with these validatable fields lives.

The fix is to drop source: this so both command bindings also resolve against the inherited context. I also need to update the comment that explains the old behaviour. I'd rather not set the source to the BindingContext explicitly, because it would not follow later context changes. A test should check that unfocusing each control runs the matching view model's ValidationCommand.